Pressing R to restart while the hero is examining something (the C key, which pauses time) reloads the stage, but the new stage stays frozen and the hero cannot move. Restart should always give a playable stage, whatever state the player was in. The health pickup test also starts at a life total that makes it show nothing. It should prove that health actually raises life.

In jo_hero, the restart branch sets chr.godde.zanki to 2 and calls Application.LoadLevel(Application.loadedLevel). Examining sets Time.timeScale to 0. Time.timeScale is a global that survives a scene load, so a restart from the examine state brings up a fresh stage that is still paused. I want to set Time.timeScale back to 1 right before the reload. I could instead reset it when the hero or scene starts up, but that would silently undo any pause some other path means to keep across a load. The restart point is the one place that knows for certain it is leaving whatever state came before.

The J9 test should pin this down. It moves the hero to (-8, 1), taps C and asserts that the time scale is 0. Then it presses R and checks that the old hero is gone, the new one sits at (-8, 0, 0), and zanki is 2. It also holds RightArrow for 10 frames and asserts x has passed -7.5, because only movement proves that time is running again.

Separately, J7 currently asserts life is 200 after the pickup, which probably already held before it. I'll set life to 90 first and expect 190, so the gain is visible. The later pickup at (6, -3) should leave life at 190 and produce a second getitem effect.